Several problems show up when loading and copying firmware update packages. A component that comes with only a SHA-256 checksum is handled as if it had no checksum at all. A prerequisite update package is not located relative to the package's source folder. A package with no firmware components crashes while the primary component is being chosen. The new-service-stack setting is lost when a package is copied. Packages should load and copy correctly in all of these cases.

When a component's update file exists, the code checks only `UpdateFileMD5` to decide whether the component has no checksum, and then handles it the checksum-less way, with special treatment for CERTIFICATE. A component that supplies only `UpdateFileSha256` therefore takes the wrong path. The fix is to treat a component as checksum-less only when both fields are blank. For PREREQUISITEUPDATE, the code passes the raw inner text as the file path to `ReadFile`, even though the source folder is already the first argument. Elsewhere, files are checked as `sourceFolder + component.UpdateFileName`. So I build the full path the same way here instead of changing how `ReadFile` works. I should probably still confirm that `ReadFile` does not also prefix the folder itself.

After the component list is built, if no component is marked primary, the code marks the last entry in `FirmwareComponentList` as primary. With an empty list this indexes at -1 and throws. I only need to guard that assignment with a count check; an empty list simply has no primary component. In the copy routine that fills `sv2Package` from `fileContents`, each field is copied one by one, but `NewServiceStack` is missing, so I add it. Tests should cover: a SHA-256-only component not taking the no-checksum path; a prerequisite file found under the source folder; an empty component list loading without an exception; and a copied package keeping `NewServiceStack`.